Per-device commands on an open project, such as reading, writing or reporting a device, run against the project's bus even when its port is not open yet. They should open the port themselves, and stop if it cannot be opened. Also, a finished report should no longer show a popup naming a temporary zip path.

Today `RunCommand` takes `project.Bus` and goes straight into the command switch. If nothing has opened the port yet, perhaps because no Scan has run, every case talks to a closed bus. The project already has `OpenBus`, which returns true when `Bus.IsOpen` and otherwise tries to open the port and reports a failure. It is `protected`, so I will make it public and call it once at the top of `RunCommand`, returning early when it fails. One check there covers every case, which is better than repeating it in each branch, and the user still gets the existing port-failure message.

For the report, both `ReportDevice` overloads return `zipPath` only so the caller can show `LDSU_REPORT_SAVED`. That popup points at a file in the temp folder, and the package has probably already gone to `Email`. I will make both overloads return void, drop the popup, and remove the now unused message constant. Errors still reach the existing catch. A test should check two things: a closed but openable bus gets opened before the command runs, and a port that cannot be opened stops the command from running.